When the hero walks up to the gnark with the axe at the landing place, he is supposed to turn to face the hero during the help quest, as the helpme.xml dialogue intends. Our test for the watchman's help quest only checks that talking to him completes the quest. It never checks that he turns, so the gnark could keep his back to the player and nothing would flag it. The test should cover this behaviour.

The test TheWatchmanGivesTheHelpQuestAndFindingTheGnarkCompletesIt already has the newcomer get the quest from the watchman. It finds the gnark named "GnarkAxeEntity" within 1 unit of the player's homePosition and calls TalkTo on him. It then waits up to 60 for the quest status to become COMPLETED. Nothing in it looks at the gnark's facing. Since TalkTo may already place the hero somewhere handy, a turn check with no setup could pass just because the hero happens to be in front. So before talking I place the hero 4 units behind the gnark, at his position minus forward times 4. That forces a real turn of about 180 degrees.

After the completion check, I take the horizontal vector from the gnark to the hero, with y set to zero so height differences don't count. I run until the dot product of the gnark's forward and that normalized vector is above 0.9. I give it a timeout of 300, because turning takes more frames than the dialogue does. I keep the exception-count assertion at the end. I also update the header comment to describe the turn. Whether helpme.xml actually triggers the turn still needs a look in the project.